When preferences are saved, the selected level design is not stored as chosen. If the player has "Practice" selected, the saved prefs record "AppDB2" instead, so the next launch restores a different level design. The saved value should be whatever is currently selected.

In PrefMgr the prefs dictionary stores "LevelDesign" with a special case. When GameDataMgr.Instance.SelectedLevelDesignLoaderKey() returns "Practice", the code writes "AppDB2" instead. Every other key is stored as returned. That substitution is the bug: a player who picks Practice silently has AppDB2 persisted. The expression also calls the selector twice.

I'll store SelectedLevelDesignLoaderKey() directly and drop the mapping. The catch is the load side. I still need to check that reading "Practice" back from the "Prefs" JSON resolves to a valid loader key and isn't rejected or replaced by a default. The substitution probably existed because Practice once couldn't be restored, so that path needs a look before I trust the round trip. A test should pin down that each selectable key, Practice in particular, round-trips through save and load unchanged. The Slot, SlotNames and SlotTexNums entries stay as they are.